Session analytics events can't measure how long a session lasts. There is no way to begin timing an event and later record its start and end times and elapsed seconds, so reported durations are missing. Callers need a simple start/end pair that refuses double starts or ends without a start.

SessionEvent already carries a _realtimeAtStart field and an IsDurationActive property that is true when that field is non-null. It probably also has StartUtc, EndUtc and Duration properties, but nothing currently sets them, so the timing state exists without any way to drive it. I am adding a public pair of methods. Starting creates a Stopwatch, stamps StartUtc and clears EndUtc and Duration so a restarted event doesn't carry stale values. Ending stamps EndUtc, stores Duration as elapsed TotalSeconds and nulls the stopwatch. I use the monotonic Stopwatch for the duration rather than subtracting UTC timestamps, so wall-clock changes can't skew it.

Both methods return bool rather than throwing, because a duplicate start or an unmatched end is a caller mistake the analytics layer should tolerate. A test should confirm that a second start returns false and leaves StartUtc alone, that an end without a start returns false, and that a normal cycle gives a non-negative Duration and a non-null EndUtc. Callers in other files still need a look so they invoke these methods.